When the scene is built, the tutorial sample and the land layer sample get switched off and retagged as if they were templates to clone. They should be left as they are in the scene, so the level keeps its original objects. Only the real samples and triggers should be deactivated, tagged and given a collider. The builder's comments should also describe what it really does.

Right now `Build` passes every level sample through `sample`. That helper deactivates the object, sets its tag and adds a box `Collider` unless the size is `Vector3.zero`. The level's `tutorSample` and `landLayerSample` go through it with "Untagged" and a zero size. So they end up inactive, and their tag is overwritten. The zero-size branch exists only for those two calls. The level code probably uses these objects in place rather than cloning them. If so, deactivating them breaks them, and setting their tag probably helps nothing. The fix is to stop touching them. I could add a flag to `sample` for skipping the collider, but that keeps the wrong behaviour. Dropping the two calls is cleaner. The zero-size guard then has no purpose, so `sample` can always add the collider. I'll widen its summary, since `bonusTrigger` is a trigger and not a clone template. I'll also trim the `Build` summary, whose "over a fresh engine" wording I don't want to keep.

One thing still needs a look: no other caller of `sample` may pass `Vector3.zero`, or it would now get a zero-sized collider. The Easter and bonus trigger calls pass non-zero sizes. A test should check that after `Build`, the tutor and land layer objects keep their active state and tag and get no added collider. It should also check that the Easter samples and the bonus trigger are still inactive, tagged, and carry a collider of the given size.